The repair client shows its own login window, which duplicates the production client's. The two screens should not drift apart. The repair program should show the same login experience as the production program, captioned "维修服务系统登录", and still open the main window only after a successful login.

Right now the startup code in SYLERO.CarRepair.Client builds its own LoginForm, shows it as a dialog, and runs MainForm only when it returns DialogResult.OK. I want one login window for both programs, so I'll construct CarProductAndRepair.Client.LoginForm instead and set its Text to "维修服务系统登录" so the caption still names the repair system. The OK check and the Application.Run(new MainForm()) path stay as they are. I could have copied the production form's behaviour into the local one, but that just keeps two copies that drift. The caption is the only difference, so setting Text is enough. The System.Threading using no longer seems needed here, so it goes.

The local LoginForm is then probably dead, and I need to check whether anything else still refers to it before deleting it. I also need to check that the repair project references the production client's assembly. The existing test that drove the local login (wrong password, right password, remember-me) has to lose that part and become MainWindowOpensEachScreen. Login coverage should then live with the production form's tests. That still needs a look.